Across the GameManager partial class, every purchase handler computes the player's new balance, the current "gamescore" minus the item's price, into a field called `mynumber`. It then saves that value back to PlayerPrefs. The name says nothing about what the value is, so anyone reading the many tier and level handlers has to work out from context that it is the balance after a payment. I want this value to have a clear, descriptive name everywhere it is used. Gameplay, saved data and the score label must behave exactly as they do now.

Each purchase branch first checks that the parsed "gamescore" is at least the relevant price, such as "reputationPrice25", "operationsPrice27" or "missionrewardtext2". In most branches it then calls commonCashMission. After that it parses the score again, subtracts the price into the shared BigInteger field `mynumber`, and writes `mynumber.ToString()` back to "gamescore". The label is then formatted by CalculationBelow or Calculations, depending on whether the stored string is at most six characters long. Nothing is broken. The only problem is that `mynumber` is an opaque name repeated across dozens of near-identical blocks in several partial files.

I'm renaming the field to `scoreAfterPayment` in the declaration and at every assignment and read. I'm not turning it into a local variable inside each branch, even though the value is used right away. The field is shared across the partial class, so some other code may still read it after a purchase. Changing its scope would be a separate decision from clearing up its name. A pure rename keeps the order of operations the same: commonCashMission still runs before the deduction, and the save still happens before the label update.

The compiler will flag any use I miss, so the remaining risk is semantic. I still need to search the rest of the project for `mynumber` uses that are not purchase deductions, for example reuse as a scratch value somewhere else. If any turn up, the new name would be misleading there, and those uses should get their own name. A test should pin down that buying with enough score stores exactly the score minus the price as a decimal string. It should also check that an insufficient score leaves "gamescore" untouched, and that the label picks the short or long formatter at the six-character boundary exactly as before.